Turning a compression criterion off in the evaluation settings doesn't reliably stop it from counting. A slow compression is still marked bad when rate is off but depth is on. An incomplete relaxation is still marked bad when relaxation is off but rate is on. Separately, breath good counts follow the compression criteria count instead of the breath one. Scoring should honour exactly the criteria that are enabled.

When a new insufficient-rate event arrives, the code lowers GoodCompCheck if CompRate_Evalaution is on. It also lowers it if CompDepth_Evalaution is on. So with rate disabled and depth enabled, a slow compression still counts against the packet. The incomplete-relaxation branch has the mirror mistake: it also lowers the check when CompRate_Evalaution is on. Each branch should only consult its own criterion, so I drop the extra condition in both. That is simpler and more correct than adding guards elsewhere. I should still confirm that the depth and rate branches elsewhere don't have the same cross-wiring.

In the breath path, GoodRespCheck is compared to RespCheckCount. But the choice between taking the device's HwGoodRespCount and incrementing GoodRespCount[i] tests CompCheckCount == 2. That means breath scoring depends on how many compression criteria are enabled. It should test RespCheckCount == 2.

Tests should cover three cases. First, with rate off, a slow compression counts as good. Second, with relaxation off and rate on, an incomplete relaxation counts as good. Third, with both breath criteria on, the device's good breath count is used.